The test helper that starts the client as its program does always logs in as admin with the password "secret". A test that needs the client to first log in with a wrong password has to rebuild the whole window and form setup by hand. That copy can drift from how the helper starts the client. Tests should be able to use the shared helper with a different password.

СФормой builds the managed window, places a КлиентскаяФорма in it, creates the control, and calls start with "admin" and "secret". It then runs the job and stops the client in the finally block. The refused-login test needs "wrong" as the first password, so it duplicates all of that setup inline. Its cleanup probably differs as well. I'll give СФормой an optional password parameter defaulting to "secret" and pass it to start. Existing callers keep working unchanged, and the refused-login test can call СФормой with "wrong".

I considered a separate overload or a second helper, but that would split the setup again. A single optional argument keeps one path that starts and stops the client. The doc comment should say the password is the one given, or secret. After this, the refused-login test should go through СФормой with "wrong", show форма.УправляемаяФорма itself, and still check the refusal message and the relogin with "secret".